The class that records a user-declared type, together with its alias target, its scope's using directives, its indexer flag and the lines of its constructor body, has a name that says nothing, and so do several of its members. Code that uses it, such as the member-declaration conversion that records static members and builds constructor initializations, is hard to read and review. It should use descriptive names, and behaviour must stay exactly the same.

Today the member-declaration handler takes the current class from `_g2520.CurrentInstance.Copyright_CalnoTia_Solutions_g1741`. It then calls `_g1562` to remember a static member and returns. For other members it calls `_g2564` to append a line such as "this.x = init;" to the constructor body, and adds a Corvane type-hint comment when a hint exists. The type itself is `Copyright_LorriVik_g2556`, and none of these names say what they do. I want to rename the class to `RegisteredTypeInfo` and the two methods to `AddConstructorLine` and `RecordStaticMember`. While I'm there I'll also rename `_g1487`, `_g1577` and `Copyright_LorriVik_g781` after what they return.

This is a pure rename, so every reference has to move with it. That includes the registry's dictionary and lookups, the alias lookup in `ParameterTypeInfo`, the indexer check in `ArrayConversion`, the scope tracker, and `UserTypeInfo.InheritMethods`. Other files probably use it too, so I'll rely on the compiler to find anything I miss. I'm leaving the registry property and the `_g17xx` lookups alone for now to keep the change small. The existing conversion tests should pass unchanged. It's worth checking that static members still return early and that type-hint comments still appear.